The code that copies debit and credit amounts from the current-account table into CODEDEB and CODEHAB wraps one conversion to double inside another, which is redundant and hard to read. This is one of several similar cleanups of needless conversions across the project. The copied values must not change.

In the else branch, CODEDEB and CODEHAB are filled from the tCtaCte row. The columns come from Campos[0] and Campos[1]. Each value is turned into a string, parsed with Convert.ToDouble, and then passed through Convert.ToDouble again. The outer call gets a double back unchanged, so it adds nothing. The inner string parse is what sets both the result and any exceptions for empty or malformed values. I keep that parse and drop only the outer call, so the result and the failure cases stay as they are today, including culture-dependent parsing.

I could instead read the cell without going through a string. That would change how DBNull and decimal types are handled, so I leave it alone. The neighbouring CODEANA and CODEFVE handling also stays untouched. The other files get the same kind of cleanup: redundant ToString calls, (object) casts on enums, and unused temporaries. A test should check that CODEDEB and CODEHAB get the same values as before for typical numeric rows.